The Question2 case classes (FlSet, SetMatFl, SetMatFa, SetCoordsFl, SetCoordsFa, ComplexSet, Equation, Intervals, Ratio) need to compile cleanly. Two problems get in the way. Each of these cases carries a debugger type-proxy attribute that points at a nested proxy type. ComplexSet's answer list is typed with a bare `Complex`, which is probably taken inside Question2 as a name other than the numeric type. This blocks the assembly that the question, QPart and TeX parsing code depend on. Their public shape must stay the same: the ComplexSet `exactAnswers` property, the tags and the serialization.

Each case class of Question2 that I'm dealing with carries the same attributes: Serializable, SpecialName, a DebuggerTypeProxy naming a nested type such as Question2.FlSetProxy or Question2.RatioProxy, and a DebuggerDisplay that calls __DebugDisplay(). The backing fields are hidden from the debugger with DebuggerBrowsable(Never), and the public properties carry DebuggerNonUserCode and CompilationMapping metadata. ComplexSet stores `_exactAnswers` as an FSharpList<Complex>, next to `_revealNumber` and `_precision`, and passes tag 20 to the base constructor.

The build problem has two sources. First, the DebuggerTypeProxy attributes name proxy types that I need to confirm actually exist on Question2. If they don't, every one of those typeof expressions is a compile error. Second, the bare `Complex` inside ComplexSet. In the companion QPAns type, the comment on NewComplex already says that inside the type the name Complex means the nested case class, so the numeric type has to be fully qualified. Question2 probably has the same shadowing: a nested Complex case. If so, a nested type found by member lookup wins over the `using System.Numerics` import, and FSharpList<Complex> either fails to bind or binds to the wrong type.

For the proxies, I could write the nine proxy classes. That is a lot of code whose only job is to reshape the debugger view, and DebuggerDisplay with __DebugDisplay() already gives a one-line summary. With the proxy gone, the debugger falls back to the public properties, because the raw fields stay hidden. That is an acceptable view. So I'll drop the DebuggerTypeProxy line from each of these cases and leave SpecialName and DebuggerDisplay in place. For Complex, a using alias at namespace level would not help, since the nested type still shadows it inside Question2. Writing System.Numerics.Complex at the field, the internal constructor parameter and the public exactAnswers property is the direct fix, and it matches what QPAns does. The runtime type is the same as before, so callers that pass a list of System.Numerics.Complex see no change.

None of this touches behaviour. The attributes I remove are debugger-only and have no effect on Serializable, so serialized data and the tags, 20 for ComplexSet, keep their meaning. The readonly fields and the internal constructors stay, so cases can still only be built inside the assembly. I still need to check whether other Question2 cases elsewhere carry the same proxy attributes. I also need to check whether any other member of Question2 uses a bare Complex or another shadowed name, such as Equation, which QPAns has to qualify as Formulas.Equation. Both would break the build the same way.

The surrounding work depends on this type: QPart holds a Question2 in its `qp` field, and it hashes and compares it structurally. So the fix has to keep Question2's equality and hashing as they are, and I change nothing there.

A test should build a ComplexSet through its factory with a list of System.Numerics.Complex values. It should read exactAnswers back and assert that the values are the same, and that the precision and reveal flag survive. It should also check that two ComplexSets with equal content are equal, so that QPart equality over them still holds. A compile-level check that the assembly builds with these cases is the main guard against both causes.